Grid cell areas always turn with the combatant's facing, so an area can't keep a fixed orientation on the battle grid, which some setups need. There is also no simple way to ask whether every cell an area covers around a given cell actually exists on the grid and meets some condition. That check matters, for example, when a combatant or effect spans several cells near the grid edge or next to blocked cells. I want a per-area editor option to keep the area grid-aligned instead of rotating, with rotating staying the default. I also want a way to confirm that an area fully fits around a cell.

Today, when the area cell gathering gets a negative direction, it asks `BattleGridHelper.GetCombatantDirection` for the combatant's facing and rotates the mask to match. There is no setting that ignores facing, so with a negative direction a mask drawn in the editor is only ever used in its drawn orientation when the combatant happens to face direction 0. I'll add an `inLocalSpace` bool, shown in the editor as "In Local Space", that defaults to true so existing data keeps rotating. When it is off, I force direction to 0 before any rotation happens. I do this in the shared cell gathering rather than at each caller, so every user of the area gets the same orientation rule and none of them has to know about the option.

For the fit check, I'll add a virtual `CheckSizeCells`. It returns false for a null cell, then collects the area's cells around that cell. Separately, it counts how many mask coordinates are not the origin. The count uses rotation 0, which is fine because rotating the mask doesn't change how many non-origin coordinates it has. If fewer cells come back than that count, part of the area lies outside the grid or is missing, so the check fails. Otherwise every gathered cell must pass the optional `GridCellCheck`, and a null check accepts all. I need to confirm that the `null, true` arguments I pass to `GetCells` really exclude the origin cell and apply no filter. If the origin were included, the count comparison could hide one missing cell.

Tests should cover several cases: rotated and unrotated results for the same mask with the option on and off; failure when the area runs off the grid edge; failure when any single cell fails the check; and false for a null cell.